The socket server doesn't behave correctly. After it is started it never actually accepts connections, because the listener is created but never put into a listening state. Stopping the server can hang: a client task blocked in a read waits until that client sends more data. If a client task faults while stopping, the cleanup of the client list and the cancellation source is skipped. Incoming HTTP messages also have their remote and local endpoints swapped, so the request Uri is built from the wrong address. Start, stop and endpoint reporting should all work reliably.

In the start path, a TcpListener is constructed on IPAddress.Any with NoDelay set, a cancellation source is created, and then AcceptLoopAsync is launched. Nothing calls Start on the listener, so the accept loop has nothing to accept from. The fix is to start the listener before the loop begins. It goes inside the existing try, so a bind failure lands in the same catch as the other setup errors.

On stop, the code copies the client task keys and awaits Task.WhenAll, then clears connectedClients and disposes the cancellation source. If any client task faults, WhenAll throws and that cleanup never runs, leaving a stale dictionary and a live token source. I'll wrap the await in try/finally so cleanup always happens while the exception still propagates. The deeper problem is in the client loop. It checks IsCancellationRequested once per pass and then calls the blocking currSocket.Receive. A stop requested mid-read goes unnoticed until data arrives, so WhenAll can wait forever. Polling or switching to async receive would mean reworking the loop. It is simpler to register a callback on the token that closes the socket for the duration of the Receive, disposing the registration afterward. Closing makes Receive throw, and the existing catch around it already handles exceptions, so the task ends. Probably that catch path should still be checked to confirm it exits the loop cleanly rather than retrying. The comment about when cancellation is noticed needs updating to match.

One edge case: if the token is already cancelled when Register is called, the callback runs right away and Receive fails at once. That is fine. The registration is disposed immediately after Receive, so a later Stop can't close a socket the loop has moved past.

In the message handler, RemoteEndPoint is taken from socket.LocalEndPoint and vice versa, and the Uri uses that swapped "remote" value. I'll assign each endpoint from its matching socket property and build the Uri from the local endpoint, which is the server address the request was sent to.

Tests should pin down four things. A client can connect after start. Stop returns promptly while a client is idle mid-read. The client list is cleared even when a client task faults. RemoteEndPoint reports the client's address while the Uri carries the server's address and port.